On the TM9400 channels page, deleting channels can leave the page's fields showing a different channel from the grid's current row. After deleting, the text field beside the grid should always show the channel the grid marks as current, and the right channels should remain. Separately, choosing File New while an added channel's field has the focus should give a clean new file with its single default channel, and ask only the expected prompt. Both cases should also raise no unexpected dialogs.

When the grid control deletes a record it calls grid.Rows.RemoveAt(row) and then trims _tableCache and EnabledStates. RowChange runs from the grid's own events and only bails out while frmMain.ChangingForms is set. Under Mono, the current cell is moved off the doomed row before the row goes, to an index one past its record. So RowChange fires while the grid, the cache and the enabled states disagree, and it probably loads the wrong record into the page's fields. I could try to correct the index inside RowChange, but that bakes in Mono's ordering. I'd rather set a _removingRow flag around RemoveAt so RowChange returns early, then call RowChange myself once all three lists have lost the row. That way it runs exactly once, on a consistent state, whatever the toolkit does in between.

File New has a related problem. The focused field may hand over its value only after validation has started, or after the page's records are gone. Picking a page in the tree moves the focus first, so before ValidateForm I'll focus tvwPages, letting the field commit while its records still exist.

For tests, the first adds three channels to a new file, for four in all. It then deletes the rows at index 2 and then 0, selecting by header so the current row doesn't move. After each delete it checks that the text field matches the current row's first cell. At the end the labels should be Channel 2 and Channel 4, with no unexpected dialogs. The second adds a channel, which takes the focus, answers OK to the prompt, runs File New, and expects exactly Channel1 with every answer used.